The plain-text listings of our reports write numbers inconsistently. Single text boxes already show decimals with a comma, as in "txtFactCred: 300,0000000000". Table and crosstab cells write the same kind of value with a period, as in "200.0000" or "80.0000000", and negatives likewise, as in "-30.00" and "-0.25". Users read Spanish-formatted amounts, and the mixed separators make the listings confusing and hard to compare with the printed reports. Every value in a listing, cells included, should use the comma as its decimal separator, and the existing report tests should expect that.

These tests render each report through ReportProcessor.Listar and look for pieces of the resulting text. Two formats sit side by side in the expectations today. Text-box lines such as "txtFactCred: 300,0000000000" and "txtRecACobrar: 200,0000000000" already carry a comma. Row fragments in the same report, such as "| CUENTA CORRIENTE | PESOS | 200.0000 | 200.0000000000 | 50", carry a period. The same split runs through the sibling suites for payables, cheques, jobs and income statements. So the listing probably formats text-box values with the session's culture but formats data-region cells with an invariant or default culture.

The cause is probably in how cell values are turned into strings, not in the reports or their data. The digits, scale and order of every expected fragment stay the same. Only the separator differs, so the numbers themselves are correct. I want cells to use the same culture as text boxes. Then "2.000 | 80.0000000" reads "2,000 | 80,0000000", and the crosstab in rptPrueba2 shows "500,0000 | 0,0000".

I could make the two sides agree the other way, forcing text boxes to the invariant period. That would contradict what a user sees in the printed report, which is Spanish-formatted. I could also make the tests ignore the separator, for example by normalising both characters. That would stop the tests from pinning anything down, and the inconsistency would stay in the product. Aligning on the comma keeps the listing faithful to the rendered report, and the tests stay literal.

Several edge cases need care. Integers such as "| 0 |", "| 10 |", "| 40 |" and "| 1 | ADMINISTRADOR" have no separator and must stay as they are. The same goes for document numbers like "FC B 0001-00000031" and tax ids like "27-30111222-4", which are strings. Negative values must keep their sign in front: "-30,00", "-0,25", "-120,0000". Grouping must not appear. The expected "1200,00" shows no thousands separator, and a culture switch that also introduced grouping would turn it into "1.200,00" and break that. Boolean cells like "False" and "True" should stay in English, so only numeric formatting changes. Assertions mixing a cell with a line feed, such as "100,00" followed by vbLf, must keep that structure.

Beyond these tests, the other report suites have to move too, and each kind of assertion needs its own care. In Assert.Matches patterns the escaped period becomes a plain comma, which needs no escape in a regex. The risky spots are the negative assertions. Assert.DoesNotContain("99.0000", ...) would pass trivially once the listing uses commas, so it has to become "99,0000" to keep excluding that amount. I should check every remaining period-formatted number in DoesNotContain calls the same way. Other suites may also hold period-formatted expectations that still need a look.

What the tests should pin down is that every fragment taken from a table or crosstab row shows the comma at the same scale as before. That includes four-, six-, eight- and ten-place values and negatives, and the text-box lines keep passing unchanged. The plain integers, strings and the ReportParameters checks, such as "idVendedor" for Agrupacion1, should pass untouched, showing that only numeric cell formatting changed.